The batch report in the Projects module is out of step with the reporting interface's enum names and needs to be brought back in line. It compares the info-string request against a caption value name, and it asks for its page size under a report page-size name. Other report implementations are being moved to the interface's current names, with group headers requested through a single group-header value. This report should match them, so that the batch ID is still turned into the group header and paging keeps using the reporting page size.

Today gsGetRptInfoString checks nInfoString against wfEnumRptInfoStrings.wfRptCaptionValue and builds the caption from the group value, which is the batch ID. According to the existing comment, an unknown ID gives an empty description and so an empty caption. Both grsGetRptBody and glGetRptPageCount fetch the page size with Settings.glGetPageSize, passing wfEnumPageSize.wfPageSizeRpt. The other report classes each use their own name for the same idea: wfREPORTINFO_HEADER, SubCaption and EntityID for the group header, and wfALIGN_LEFT, left and wfAlignLeft for alignment. They are all being moved to wfRptInfoGroupHeader and to the wfEnumAligns members wfEnumAlignsLeft and wfEnumAlignsRight. This class has to follow the same convention, or its group header branch will stop matching what the caller asks for.

The fix is to compare against wfRptInfoGroupHeader and to pass wfPageSizeReporting in both places that read the page size. Both call sites have to change together. If only one changed, the body query and the page count could use different page sizes, and the ceiling-division page count would no longer match the rows actually returned. I am not adding a mapping or a fallback for the old names, because the other files are switching outright. I still need to check that wfPageSizeReporting exists in Sys.Main.PublicEnums.

The group-value handling itself stays the same: an unknown batch still gives an empty header. A test should ask for wfRptInfoGroupHeader with a known and an unknown batch ID and check the header text returned. It should also check that the page count and the body paging agree for a row count just over a multiple of the page size.